When a hierarchy in a BI4 dimension is marked as existing but no hierarchy with that name is found in the target dimension, level processing still runs against a null hierarchy. It should skip that hierarchy's level additions and removals cleanly, as the existing comment already says it does for level renaming.

In the loop over bi4DimHierarchy, the hierarchy starts as null. New ones come from AddNewHierarchy, and existing ones are looked up by name. If the lookup finds nothing, the variable stays null, and the comment says its level renaming is skipped. Right after that, though, AddNewLevelsToDimension and RemoveLevelsFromDimension are called for every hierarchy, null or not. Those calls probably dereference the hierarchy, so a missing hierarchy likely throws, or it treats a level change as valid when it has nowhere to go.

I'll put both calls under a single null check instead of adding guards inside each helper. The skip decision stays next to the lookup, and the helpers keep assuming a real hierarchy. I'll widen the comment from "renaming" to "changes". Any other callers of the helpers still need a look. A test should use an existing-but-unknown hierarchy name and check that nothing throws, that its levels are not added or removed, and that the other hierarchies are still processed.